When the player's car enters the droop point trigger more than once, the placement sequence starts again on every entry, so it runs several times over. It should run only on the first entry, so the car is placed once and later contacts do nothing.

Right now OnTriggerEnter checks only that the other object is tagged "PlayerCar". It then sets the car's rigidbody to kinematic, disables the rcc controller, sets once to false, and starts the Wait coroutine. The once field is written but never read. Each new trigger entry therefore starts another Wait, and each of those runs the placement on its own. Several colliders on the car, or a car jittering at the edge of the trigger, would probably be enough to cause that.

The fix is to add once to the condition so that only the first entry gets through. I'm using the existing flag rather than stopping running coroutines or disabling the collider, because it is already cleared at the right moment. I also want to update the comment, which the fix will make outdated. The flag is never set back to true in this handler, so the point stays spent after one use. Whether something should re-arm it later still needs a look. A test should pin down that two consecutive entries by a "PlayerCar" start Wait only once.